C# subclasses of the callback wrappers, such as SingleServiceAvailabilityCallbackImpl, that override pin() or unpin() run into trouble. When the base implementation is called, it goes through the native virtual dispatch, which can come back into the managed override. Overrides need to be able to call the base pin/unpin safely.

Today pin() and unpin() in SingleServiceAvailabilityCallbackImpl always call the plain SingleServiceAvailabilityCallbackImpl_pin/_unpin entry points. These do a virtual call on the native director object. If a C# derived class overrides pin or unpin and calls base.pin(), the native side probably dispatches straight back into the managed override. That gives recursion, or at least the wrong method runs. The usual SWIG director pattern fixes this. When SwigDerivedClassHasMethod reports an override of "pin" or "unpin" (using swigMethodTypes0 and swigMethodTypes1), call the ...SwigExplicit... entry points, which invoke the C++ base implementation non-virtually. Otherwise keep the plain call.

I'm applying the same pattern to every callback wrapper (AudioInfo, AppListItem, Troubleshooting, DocumentInfo and the others) so they behave alike. This needs the matching SwigExplicit P/Invoke declarations and native wrapper functions to exist, and I still need to check that. A test should subclass a callback, override pin/unpin and call base, then confirm it returns without recursing. unpin's bool result must still come through. A test should also confirm that a non-overriding subclass behaves exactly as before.